The search engine's public static helpers have parameters and locals with inconsistent names, such as a PascalCase `Provider` parameter and misspellings like `statisitcs` and `culter`. They should follow ordinary C# conventions so the API and XML docs read correctly. Behaviour must not change.

`AddIndexingFields` takes its service name as `Provider`, which looks like a type or property rather than a parameter. The XML `<param name>` tag repeats that spelling. The method builds an `IndexFieldsProvider` from that string, adds the field details to `FieldsDetails`, and saves. I am renaming the parameter to `provider` and updating the doc tag and the constructor argument together. That way the documentation stays linked to the real parameter and nothing else changes. I keep the existing type spelled out as `System.Collections.Generic.List<IndexFieldDetails>` to limit the edit to naming.

The same cleanup goes across the sibling files: `GetIndexPhysicalPath`, `GetIndexingStatistics` and `EnsureDirectoriesExist` get camelCase parameters. The misspellings `statisitcs` and `culterRegex`/`CulterRegex` get fixed. A local called `provider` that actually holds an `IndexDataManager` becomes `dataManager`. Renaming a C# parameter breaks callers that pass it by named argument, so those call sites probably need a look. Existing tests should pass unchanged, and no new behaviour needs pinning down.